In the business objects, setting LastModifiedDate by name through SetProperty converts the value to UTC and then hands it to the LastModifiedDate setter, which (as the comments say) converts it to UTC again. The double step is confusing and needs a comment in every class to explain it. There should be one place that does the UTC conversion, and the stored value must stay exactly as it is now.

Today each SetProperty's "LastModifiedDate" case runs Convert.ChangeType to DateTime, then calls ToUniversalTime, then assigns the property. The comments in these classes say the setter converts to UTC itself, and that ToUniversalTime leaves an already-Utc value unchanged. So the first call decides the result: Local and Unspecified values are treated as local time and shifted, and the setter's call then does nothing. If I drop the call in SetProperty, the setter's single conversion does the same shift on the same inputs, so the stored instant should not change. I still need to check that every setter really calls ToUniversalTime, because the whole argument depends on it.

I keep the conversion in the setter rather than in SetProperty, because code that assigns LastModifiedDate directly only goes through the setter. Removing it there would leave those callers unconverted. The null branch, which writes DBNull.Value under the write lock, stays as it is. The explanatory comments go, since they only describe the double step. The same case repeats in every business object, so each one gets the same edit. A test should check that SetProperty("LastModifiedDate", x) stores the same row value as assigning the property directly, for Utc, Local and Unspecified kinds and for a string input, and that null still stores DBNull.